The template list form shows no template names. Its name column looks for a FileName field, but the grid is filled with plain strings, which have no such field. The column should list each template name passed to FillList, so users can see and choose templates.

FillList currently binds gridControl straight to the List<string> it receives and then sets nameColumn.FieldName to "FileName". Each bound row is a bare string. The grid resolves column fields by property name, and string has no FileName property, so the column probably renders empty even though the right number of rows appears. The existing comment already notes this mismatch.

I could clear the field name, or bind the column to the row value itself. But the column is meant to be keyed by "FileName", and other code that reads the focused row or the column may depend on that name; this still needs a look. Wrapping each string in a small anonymous object with a FileName property keeps the field name and fixes the binding. It only needs System.Linq for Select and ToList. Calling ToList gives the grid a concrete list rather than a lazy query. One side effect: any code that casts the focused row back to string will break and needs checking. A test should confirm that, after FillList, the name column shows each template name in order, and that an empty list binds cleanly.